The helper routines that the Module1 code calls for string, vector, list, ATL and MFC housekeeping have short, meaningless names such as dmk, bpk, bow, bln, dlx and dng. Reading any routine means looking up what each one does, and the doc comments repeat the same names, so they explain little. Give these helpers names that say what they do, such as releasing, clearing, growing, copying or assigning. Update every caller and every comment that mentions them, across all the partial Module1 files. Behaviour must stay exactly the same.

Right now the Module1 routines in this file call their helpers through opaque names. Vector destructors call dmk before delete, the push_back routines call bln, bme, bsk or bpw when the end pointer equals the capacity at offset 8, and string routines call bpk and bow. CWnd-derived types call dlx and dlv, and CBasicCallavioConv's cleanup calls dmv, brd and bri. From each call site I can work out the role: dmk orphans iterators on a std._Container_base0, bln and its siblings grow storage by one, bpk tidies a string, bow assigns, bnc and brt buy list head nodes, and dng throws bad_alloc. None of that is written down anywhere, and the summaries quote the opaque names as if they explained something.

The fix is a pure rename. I want names that describe the operation: OrphanAll, Grow, Tidy, Assign, CopyConstruct, BuyHeadNode, BuyNode, ThrowBadAlloc, Construct, Destroy, SwapAll, Clear, BstrDataRelease, CWndGetThisClass. The other approach the code suggests is to give each type its own distinct name, something like GrowWMInfoVector. I prefer to reuse one verb and let C# overloading pick by pointer type. The casts already in place, such as (std._Container_base0*), (ATL.cl*), (std.gf*) and (std.dr*), make each call's target type explicit, so this reads like the C++ it mirrors and keeps names short.

Overloading brings edge cases I have to check. Destroy now covers CWnd*, ATL.ck*, ATL.cl*, std.gg*, std.gf*, and in another file std.hp*. Assign covers (std.dp*, char*), (std.dp*, char*, uint), (std.dp*, std.dp*, uint, uint), (std.dr*, std.dr*) and (std.gf*, std.gf*). Tidy has a three-argument form for std.dp* and a one-argument form for std.du*. Grow has a variant for each vector type. BuyNode is called as (std.gp*, 0, 0) and also as (self, 0, 0) with other self types, so those signatures must stay distinct. The literal 0 arguments must not make two candidates equally good. The string Assign defined here, which counts UTF-16 units until the terminator and then forwards with a length, must still bind to the three-argument overload and not call itself. I also need to confirm that free accepts the uint32_t narrowString it now receives.

Because Module1 is partial, every definition and every caller in the other partial files has to be renamed at the same time, or the build breaks. That includes the string and streambuf code that now uses Tidy, AssignRv, Gptr, Eback and Gbump, the vector routines that use Grow and OrphanAll, the Med3 sorting helper, and the list-control code using CWndFromHandle and CListCtrlGetThisClass. Comments that mention the old names need updating too. That covers the bje summary about clearing offset 28, the bkc summary about Tidy before the copy, the note on why the _Val index is saved before Grow, the ThrowBadAlloc comment in the allocator, and the BuyHeadNode and BuyNode summaries.

Nothing about offsets, conditions or control flow changes. The _Val-inside-storage check, the index shift by 5 or 2 or the divide by 136, the uint.MaxValue copy length, and the zeroing of offsets 40 and 48 all stay as they are. I only touch identifiers, so any change in behaviour would be a bug in overload resolution, not something intended.

Testing should first make sure everything compiles with no ambiguous-call errors. After that I should pin down that each renamed call binds to the same method as before. The risky spots are the overloaded Assign, Destroy, Tidy, Grow and BuyNode calls, which I can check with a quick reflection or IL comparison of call targets. Existing behaviour tests for push_back with an element from inside the vector, string assignment from empty and non-empty strings, and the vector destructors releasing and zeroing their three pointers should pass unchanged.